Nothing currently guarantees that editing a free-text vital on an observation order that is already saved behaves correctly. When a user changes a text reading, such as the arm a blood pressure was taken on, the existing observation value should stay the same record and simply carry the new text. If this path quietly created a new value or dropped the text, saved charts would show stale or duplicated vitals. I want a regression test for this update case, next to the existing vitals tests, so a break gets caught.

The tests in this class start a `ServerHost`, initialise an `AppServerCompositionRoot` against its database connection, build domain objects in one `ObjectContext`, and then check results in a fresh `ObjectContext`, so the check reads persisted state rather than cached objects. The existing test covers deleting orders. No test here goes through `IFndPatientVitalsService.UpdatePatientVitals` to change a text value on an order that already exists. I'm not asserting that the service is broken today. I want that behaviour pinned down.

I'll set up a visit, an order on that visit, and one `ObservationValue` with `StringValue` "Right arm", then save. In a second context I call `UpdatePatientVitals` with an `UpdateVitalsDto` that names the order and visit and holds one `VitalObservation`. That observation carries the existing `ObservationValueId` and `ObservationItemId` plus the new text "Left arm". Passing the value's own id matters because it should drive the update-existing path and not the create-new one. "Keeps its value" in the test name means the same row, looked up later by `ObservationValueUid`. I assert `IsSuccess` with `GetFirstError()` as the message so a failure explains itself. Then I save the update context and reload the value in a brand-new context. Using `?.` on the reload turns a missing row into a null mismatch rather than a null-reference crash.

The item uid is a random `Guid` with no item definition behind it. The service probably doesn't validate items on this path, but if it does, the test will show it. The test needs `System.Collections.Generic` for the list and probably the `AppService.Core.Models.Patients.Results` namespace for the DTO types; that still needs a check. No production code changes.